The candy upgrade popup flow in CandyItemScript is hard to follow. Its callbacks have positional names like "popup 1" and "popup 2" that say nothing about what each one does, and a local variable is called just "intValue". Readers cannot tell which callback buys, which shows the popup and which handles closing. The code should read clearly without changing any behaviour.

ShowPopupUpgradeCandy builds three delegates and passes them to ShowFirstPopupUnlock. The first runs the purchase: it sets up success and insufficient-currency callbacks and calls CheckEnoughCurrencyCondition. The second disables the arrow and manages the popup's ArrowObject when the popup is shown. The third stays null unless IsSuggestionUsed() returns false, and in that case it hides both arrows on close. Their names, onPopup2Apply, onPopup1Apply and onClosePopup1, describe where each sits in a sequence rather than what it does, so a reader has to read each body to work out its role. I'll rename them onBuy, onShowPopup and onClosePopup. In IsSuggestionUsed, "intValue" becomes suggestionUsed, because it holds the CANDY_SUGGESTION flag read from PlayerPrefs.

This is a pure rename. The argument order to ShowFirstPopupUnlock stays exactly the same, the null default for the close callback is unchanged, and the `== 1` comparison is untouched. I'm leaving the redundant ternary in IsSuggestionUsed alone so the change stays focused. The same cleanup is being applied elsewhere, such as the generic parameter names in the end-game score coroutine. Since the delegates are locals, nothing outside the method depends on their names. No new test is needed, but a quick manual check should confirm that buying, showing and closing the popup still trigger the same arrow behaviour.